The example host leaves traces of each run behind. Saves pile up in the shared persistent data location, so a run can start from an earlier player's progress and not from a fresh one. The desktop folder the game writes into may not exist on the host machine. Each run should start from no save, should leave no save folder behind, and should have a desktop folder to write to.

Right now Prepare only sets UNITY_PRODUCT_NAME when it is unset and then copies the StreamingAssets files. Where saves go and where installed data lives is left to whatever defaults the engine host picks, so state from one run can carry into the next. The Lumi files are placed under Environment.SpecialFolder.DesktopDirectory, which can come back empty or point to a folder that is missing on a headless machine. I'll define the desktop as UserProfile/Desktop and create it in Prepare. The Lumi file list will then use that same path, so the game and the host agree on it.

For saves, I only act when UNITY_PERSISTENT_DATA_PATH is unset, so a caller can still point at a real save on purpose. In that case I make a per-run folder under the temp path, named with a fresh Guid, and put the company/product subpath under it. UNITY_DATA_PATH gets one fixed temp folder so installed files stay put across runs. Cleanup deletes only the per-run folder, and only when this run created it, so a path the caller supplied is never removed. Program has to call Cleanup in a finally after Application.Quit and EngineHost.Reset, so the folder goes even when a run throws. A test should check that two runs get different save folders, that the folder is gone afterwards, and that a preset UNITY_PERSISTENT_DATA_PATH is neither replaced nor deleted.